When connecting to a room fails partway, the launcher is left in a half-connected state. If frpc cannot be started, the app still switches to the connected view, starts watching the room and keeps auto-connect armed for the next launch. If writing frpc.toml fails, the relay session that was already opened stays open. Any failure up to the point where frpc starts should leave the app cleanly disconnected, with nothing left running and auto-connect off. Separately, log lines coming from frpc and game output on background threads can collide when written to the log file.

In ApplyConn, the traffic/relay session is started before frpc.toml is written. When the write throws, the catch only calls ApplyBusyUi and shows and logs the message, so the session is never ended. Later on, the method sets autoConn, ticks connect.ChkAuto and calls SaveSettings, then calls StartTunnel. StartTunnel returns nothing and handles its own exception with an error message, so ApplyConn carries on regardless: StartWatch, SetConnectedUi(true) and RefreshPanels all run even when frpc never started. The user sees "connected", the room watch runs, and the next launch tries to auto-connect into the same failure.

I want StartTunnel to report success as a bool, true after runner.Start and ArmOnlineFallback, false in its catch, and ApplyConn to act on it. On false I undo what ApplyConn has already done: clear autoConn, untick ChkAuto and save again, reset connectedRoom to null and joinAddr to empty, call EndTrafficSession, restore the buttons with ApplyBusyUi, and return before StartWatch. I considered moving StartTunnel ahead of the auto-connect arming instead. Explicit rollback keeps the success path in its current order, though, and that is the path that matters most. StartTunnel's own error message stays on screen, so the rollback adds no second message. The frpc.toml catch also gets an EndTrafficSession call. The summary comment on ApplyConn needs updating, because the "disconnected on failure" promise now covers everything up to the start of frpc, not only the file write. Any other caller of StartTunnel, probably the auto-connect or reconnect paths, still needs a look to confirm that ignoring or using the new return value is right there.

The log writer checks the file size, truncates it past 256 KB, then appends. frpc and game output call it from worker threads, so two writers can interleave or both truncate. A private lock object held around the check-truncate-append sequence makes each write a single step. Contention is low, so a plain lock is enough.

A test should confirm that when frpc fails to start, the saved auto-connect setting ends up off and no connected state remains. For the logger, concurrent writes from several threads should each produce whole lines.